In the level grid class, every loop that walks the grid computes a cell's flat index (row times column count plus column) and stores it in a variable called `num`. The name says nothing about what the value is: the position of an item in the `items` array, which is used for indexing, for display numbers and for true level indices. I'd like these loops to say plainly that they are working with a grid slot, so the code is easier to read and review. Behaviour must not change at all.

Each nested loop over `ny` rows and `nx` columns computes `i * this.nx + j` into `num`. It then uses that value to fetch the `LevelItem3D` from `this.items` and, depending on the loop, passes it to `getTrueInd`, to `changeInd` (either as is plus one, or offset by `page * ny * nx` so the numbering carries on across pages), or compares it with a target slot. The value really is the item's slot within the grid. `num` hides that, and in the page-change loop it sits right beside a variable that is already called `slot`, which makes it hard to tell at a glance which number is which.

The obvious fix is to call it `slot` everywhere. That works in the loops that only index, form, stop changing or go back. The loop that sets `slotOnGrid` is different, because a `slot` is already in scope there and the loop compares against it. Reusing the name would shadow it or fail to compile, and in either case the `if (num == slot)` test would break. So in that loop I'll use `gridSlot`. It keeps the meaning clear and still sets the per-cell index apart from the target slot. The comment about pages, where page 1 of a 4 by 3 grid shows 13 to 24, stays as it is. It still describes `page * ny * nx + gridSlot + 1` correctly.

Nothing outside these loops has to change. The variables are local, so no caller or serialized field sees the new names. I'll check each loop to make sure every use of the old name is renamed: the array index, the `getTrueInd` argument, the `changeInd` argument and the comparison. A use I miss would fail to compile, since `num` would no longer be declared in any of the loops.

No new test is needed, because nothing observable changes. If grid tests exist, they should still pass: items get display numbers `page * ny * nx + slot + 1` after a page change and `slot + 1` on reset, `trueInd` comes from `getTrueInd` of the same slot, and `slotOnGrid` becomes true only when the target slot falls inside the current `nx` by `ny` grid.